The late update in GameMain checks `GameMain.isRunning && GameMain.data != null` twice in a row: once to update the VF listener, then again with an extra null check before driving the GPU instancing manager. Fold the duplicated guard together so the block reads as one gated section. Behaviour must stay the same.

Right now there are two consecutive `if` blocks. The first runs `VFListener.ListenerUpdate()` when the game is running and `GameMain.data` is non-null. The second re-tests both of those conditions plus `GameMain.data.gpuiManager != null`, then refreshes factory models for the local planet's factory (null-conditional), calls `LateUpdate`, and renders only when `GameMain.localPlanet` is set. The repeated condition is noise and invites the two blocks to drift apart if someone edits one guard but not the other.

I'll move the gpuiManager section inside the first block and keep only the `gpuiManager != null` check there. Ordering is preserved: the listener update still happens first, then refresh, then `LateUpdate`, then the conditional `Render`. Nothing inside changes `isRunning` or `data` in any way I can see, so re-evaluating them was redundant, though `ListenerUpdate` is worth a quick look to confirm it cannot clear them. A test should check that rendering still happens with a local planet and is skipped without one or without a manager.